In GameManager, two illustration methods have boolean parameters with opaque names. IllustType takes `b` and IllustTapOpen takes `b1`, so the names say nothing about what the flags do. Their comments don't fully make up for it. There is also a comment above DiamondUseItemBuy that ends its price-file note with a stray "plain choices" remark, which tells a reader nothing. Callers and future maintainers should be able to understand these flags and comments at a glance. The behaviour must stay exactly as it is.

IllustType(key, b) finds the slot by looking up key's index in the illust_key text data. If userData6 at that slot is not "0", it does nothing more. Otherwise it sets userData6 and userData5 to "1" and calls IllustratorInsertSender. Then, if b is true, it calls IllustTapOpen(slot, true, false). IllustTapOpen(illustKey, b1, ill_etc) opens the tap either as a popup or through POPUP_TapList_OPEN, and then passes b1 on to illust_init.IllustOpen. Going by the comment, b means "show this illustration now", and b1 is the get-effect flag. I'll rename them to show and getEffect and reword IllustType's comment so it uses the new name.

I'm doing a pure rename, not switching to an enum or splitting the methods. The comment on IllustType's flag already tells us what b1 does. Renaming a parameter in C# doesn't break positional callers. It only matters to callers that use named arguments like `b:` or `b1:`, so I still need to search the project for any of those. The ill_etc parameter keeps its name because its meaning is already documented in the comment above it. Nearby files are getting the same kind of cleanup: ClostObj becomes closeObj, numbered locals get real names, and similar trailing "plain choices" remarks are removed from comments. This change fits with those.

The shop comment above DiamondUseItemBuy still says the price comes from Resources/item_buy_price.json and that the rows pass x = -1. Only the "plain choices" aside goes. No logic changes anywhere, so edge cases like a missing key (IndexOf returns -1) behave exactly as they do now. A test should confirm that IllustType opens the tap only when show is true and only for a slot that was not already marked. It should also confirm that IllustTapOpen still passes getEffect through to IllustOpen.